The conflict-check actions in ConflictHolderActions no longer build. Some checks, including 48, 54 and 36, have their click handler defined in more than one part of the partial class, so the compiler sees duplicate members. Many handlers also refer to their check and form classes by long Moghayerat.MoghayeratNN paths that probably no longer match where those types live. I want the project to compile again, with each check's handler defined exactly once, and with every check behaving as it does now. The duplicate bodies should stay in the source for reference, not be deleted.

ConflictHolderActions is a partial class spread over several files. Each check has a btnNN_OnClick method with the same shape. It creates a Waiter over holder.Owner, then calls the check class's GetAllAsync with holder.ContextGuid and holder.Token inside a try. Any exception is caught and logged. Finally it calls HandleSuccessAction when the list is empty, or ShowErrorForm with a tuple holding the listing form, a tag and a ReturnedState. In this file, btn48_OnClick is one of these methods. Another part of the class, which I believe is ConflictHolderActions.6.cs, also defines check 48's handler. The same happens with check 54 and ConflictHolderActions.7.cs, and with check 36 and ConflictHolderActions.4.cs. Two members with the same signature in one partial class is a hard compile error, and that is the first thing blocking the build.

The second problem is type resolution. Handlers here write names like Moghayerat.Moghayerat48.clsMoghayerat48 and Moghayerat.Moghayerat49.frmMoghayerat49. Sibling files write AccountingUi.Moghayerat.Moghayerat57.clsMoghayerat57. I expect many of these check and form types now live under AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms, so the old qualified paths probably fail to resolve. My fix is to import those two namespaces in each part and use the short type names. In one file I also drop the imports of the Moghayerat41 and Moghayerat42 namespaces, which seem to have nothing left in them that the file needs. I still need to check each short name against the imports that remain, such as the Moghayerat36 to 40 and Moghayerat31 namespaces. If a name like clsMoghayerat36 exists in two imported namespaces, the reference becomes ambiguous, which is a new error.

For the duplicates, I could delete the losing copies, or rename them. Renaming leaves dead, confusing methods that nothing calls. Deleting throws away the doc comments, which describe the shared Waiter, fetch, log and report pattern and its quirks, such as cancellation through holder.Token being logged and then reported as a pass. So I wrap each losing copy in a conditional-compilation block keyed on a symbol the project never defines. Each block gets a short comment naming the file whose copy is the compiled one. The text stays readable and searchable, but only one body per check reaches the compiler. Inside the excluded blocks I still switch to the short names, so the code stays consistent if the symbol is ever turned on.

I have to choose the excluded copy carefully. The copies are not identical. The excluded btn54 in the other file passes tag 1 with ReturnedState.ERROR through MoghayeratTuple. The btn54 in this file passes EnTagMessage.ErrorAndRequestedText with ReturnedState.Closed. Whichever copy ends up compiled decides what users see for that check, so I must confirm it is the one the rest of the code expects. I must also confirm that after all the guards, exactly one btn54_OnClick remains across the class, not zero and not two. The same goes for 36 and 48.

Other parts of the class not covered here probably need the same treatment: the two new imports, short names, and guards on any further duplicated handler. Whatever wires these handlers to the buttons keeps calling them by the same names, so it should not change.

A test should check that the project builds and that each btnNN_OnClick is defined once. For a few checks it should also cover both paths with a stubbed GetAllAsync. An empty result must call HandleSuccessAction. A non-empty result must reach ShowErrorForm with the same form type, tag and ReturnedState as before. A cancelled token must still be logged and then treated as success, as the comments describe.